The conversion helpers that turn an object into int, long, byte, double, float, decimal, DateTime or bool ignore the caller's default value whenever the text cannot be parsed. Instead they quietly return zero, false or DateTime.MinValue. Callers pass a default precisely so they get it back on bad input, so today's behaviour hides errors and produces wrong values.

Every one of these helpers should return the supplied default when parsing fails. The integer helper should also accept decimal text such as "2.5" and round it to the nearest whole number, with halves rounding away from zero, rather than failing.

Each helper works the same way. It holds a result in lRet, which is probably seeded from pDefaultValue earlier in the method, and then calls the type's TryParse with lRet as the out argument. TryParse always writes its out parameter, and on failure it writes default(T). So the seeded default is overwritten with 0, false or similar exactly when it matters. The DateTime helper is worse, because it returns the local lDate directly, so a failed parse yields DateTime.MinValue and lRet is never used. The fix is to check the TryParse result and put pDefaultValue back on failure. For DateTime, I assign lDate to lRet only on success and return lRet.

For int I go further. The text goes through double.TryParse into lValue, then Math.Round with MidpointRounding.AwayFromZero, then back to a string with ToStr and into int.TryParse using a separate lParsed. lRet is assigned only when both steps succeed. That way "2.5" gives 3 and "-2.5" gives -3. A value outside int range parses as a double but fails the int step, so the default survives instead of being clamped or wrapped. I need to confirm that lValue is already declared as a double in that method's scope and that ToStr works on a double. The double step uses the current culture, as the old call did, but it also accepts the culture's thousands separator, which int.TryParse did not, so culture behaviour is not unchanged. I leave long and byte with a plain fallback to the default, because the request only asks for rounding on int.

Tests should cover several cases. Non-numeric text should return the supplied default for every type, and for DateTime that means the default rather than MinValue. Valid input should convert exactly as before. For int, "2.5" should give 3, "-2.5" should give -3, "7" should give 7, and a huge value should give the default. For bool, "maybe" should give the default.